The import loop that turns each spreadsheet row into five staging lines has misleading variable names. The HT amount sits in a variable called "debit" yet is posted as a credit, and the TTC total, the only debit, sits in one called "credit3". The TVA, TF and CNEH amounts have similarly vague names. Anyone checking the accounting against the comment above the calls has to trace each argument by hand. I want the names to say which amount each holds and which side it posts to, and the loop row variable tidied, with no change to what gets posted.

Right now each row read from `cs.ds2.Tables[0]` yields five amounts: MONTANTHT, MONTANTTVA, MONTANTTF, MONTANTCNEH and MONTANTTTC. Each is turned to a string with commas replaced by dots, and empty becomes "0". Then `Mouvement` is called five times. The comment says there are four credits (HT, TVA, TF, CNEH) and one debit (TTC). The calls agree: the first four pass "0" before the amount and the TTC call passes its amount before "0". So the second-to-last argument is probably the debit and the last the credit. The names say otherwise. `c_debit` holds HT and goes in the credit slot, `c_credit` holds TVA, and `c_credit3` holds TTC and goes in the debit slot. That mismatch is the whole problem. The logic is right, but a reader trusting the names would think HT is a debit.

I'll name each variable after its source column and its posting side: `c_creditHt`, `c_creditTva`, `c_creditTf`, `c_creditCneh` and `c_debitTtc`. A neutral name like `c_ht` would lose the side, and the side is exactly what confused readers. Naming only by account number would hide which spreadsheet column feeds it. HT and TVA stay in the method-level `String` declaration and the other three stay local to the loop body, as they are now. Mixing the two styles is a little untidy, but moving declarations isn't what this change is about.

The row variable also needs cleaning up. There's a method-scope `DataRow dr` that is assigned from `dr_loopVariable` on every iteration, which is an odd pattern. I'll name the `foreach` variable `dr` directly and drop the outer declaration and the copy. C# won't allow a loop variable that shadows a local in an enclosing scope, so the outer `dr` has to go. Before I remove it, I need to check the rest of the method for any use of `dr` outside the loop, for example after it ends or in a catch block. If there is one, it would stop compiling. I'll do the same check for `c_debit` and `c_credit`, which were declared at method scope and might be read elsewhere.

Behaviour has to stay identical. Each call must keep the same account number, the same source column and the same debit or credit position: 7124200000 gets HT as a credit, 4455200000 TVA, 7127000000 TF, 4481000000 CNEH, and 3421000000 gets TTC as a debit. The comma-to-dot replacement and the empty-to-"0" default stay as they are. The counters `j` and `k`, `dt`, and `m` from `NewMouvementRow` are unaffected.

No other file needs changing, because these are all locals. The comment above the calls already describes four credits and one debit, and after the rename it will finally match the names.

A test should build a small table with one row per case. One row has HT 100, TVA 20, TF 0, CNEH 0 and TTC 120. One has comma decimals. One has an empty cell. The test records what `Mouvement` receives and asserts five calls per row with the expected account, debit and credit values. Empty cells should arrive as "0", and comma decimals should arrive with dots. Run against the code before and after the rename, the recorded calls should be the same.